Several local names and one parameter in the game 5 UI root class are misspelled or unclear: `histori` in the game-start move history method, `strempChipsList` in the chip display code, and the parameter `pettenNum` (documented as "Pettern number") on `GetFivePtnPlayerObject`. They make the code harder to read, search and maintain. I'd like them replaced with clear, correctly spelled names, with the parameter's doc comment matching. Behaviour must not change at all: the history text, the digits shown on the center and other chip labels, and the pattern fallback must stay exactly as they are today.

Three places carry names that hurt readability. `ShowGameStartMoveHistory` fetches the localized game-start text, replaces `MOVEHIS_KEY_GAMENUM` with the game number, appends a newline and passes the result to `AddMoveHistory`, all through a variable called `histori`. The chip display code copies `chipsNum` into `tempChipsList`, reverses it, and builds a string named `strempChipsList`. That string is then indexed in two loops to fill `mCenterText` and `mOtherText`, with "0" written once the index runs past its length. `GetFivePtnPlayerObject` takes `pettenNum`, clamps anything outside 0 to 4 back to 0, and indexes `mPlayerFivePtn`.

The fix is a pure rename. For the string, `reversedDigits` describes what it holds: the chip count's characters in reverse order, so index 0 is the lowest digit. The history local becomes `historyLine`, because it is one line added to the history. The parameter becomes `patternIndex`, and its param tag changes with it so the XML doc stays tied to the parameter. I am keeping the method name `GetFivePtnPlayerObject` and its signature type as they are. Renaming a public method would reach into callers, while renaming a parameter does not affect positional callers.

The edge cases are about preserving existing behaviour. The 0–4 clamp and the fallback to index 0 stay as they are. The second loop still iterates over `mCenterText.Count` while writing to `mOtherText`. I'll leave that alone here, but it probably deserves a separate look if the two lists can differ in length. All uses of each old name need updating consistently. That means every read of `strempChipsList` in both loops, and every use of `pettenNum` in the clamp expression and in the `mPlayerFivePtn` index.

Before finishing I should search the project for named-argument calls such as `pettenNum:`, since those would break. A test should confirm that game-start history text and the reversed-digit labels come out the same as before, and that out-of-range pattern indices still return pattern 0.